Three parts of the server are not joined up. First, the recovery secret never reaches the licence code, so an online activation does not carry it to the editor. Second, recorded incidents are not sent while the server is running; they should go at start-up, whenever a new one is recorded, and periodically retry any that failed. Third, the password reset without a code accepts any loopback connection, even one that a relay forwarded (for example with X-Forwarded-For). It should work only for a request made on the server PC itself, as the data reset now requires.

At start-up, Program builds the Recovery object from the key directory and data protection and stores it on ctx. Nothing passes its secret to the licence object. The activation request therefore cannot include it. The fix is to set licence.RecoverySecret from recovery.SecretBase64 as soon as Recovery exists, before the licence refresh runs. A test should compare the recovery_secret field that the editor receives on an online activation with the contents of recuperation.key.

Incidents can already record, flush to a file and send, but nothing in the running server drives the sending. I am adding a loop to Incidents: it sends once, then waits on a semaphore that each Record releases, with a 10-minute timeout, and it stops on the stopping token. Program only has to start that loop as a fire-and-forget task with app.Lifetime.ApplicationStopping, next to the trial and remote-access starts. Send failures other than cancellation are written to stderr so that the loop keeps running.

The recovery reset is the real fix. Today the no-code branch checks LocalRecovery.Unlicensed and IsLocalRequest(c). A loopback peer address alone does not mean the request was made on the server PC: cloudflared or another relay also connects over loopback. The new data-reset route needs the same "server PC" test, so I am putting it in one helper, OnServerPc(c), instead of tightening IsLocalRequest in place. Other callers of IsLocalRequest may rely on its current meaning, and I still need to check them. The helper gives LocalRecovery.OnServerPc the "distant" item flag, the remote and local addresses, the local port, the Host header and its port, the lab port and the header names. A forwarding header or the tunnel marker then counts as not on the server PC.

The error code and message stay RECOVERY_CODE_REQUIRED with 403, so clients see no new code. I only reword the comment to refer to the server PC. The test should send the no-code reset once with X-Forwarded-For and expect RECOVERY_CODE_REQUIRED. It should then send the same body with no relay header and expect 200, which shows that a plain request on the server PC still works.